When a Python file (.py) is given directly as the command file to the queued background worker, the run does not behave as it should: the script's output can appear more than once, or the run ends in an error instead of finishing cleanly. Running a .py file as the command file should execute the script exactly once. The run should then report "Finished execution of:" followed by the file name, with no "An error occurred" message, the same as any other command file. There should also be a regression test that pins this down.

The test helper `Run` always calls `EnqueueRunFromFile` with the commands treated as text, so no existing test feeds a real file path through that route. That is why the .py-as-command-file case is untested. I'll give `Run` an optional `commandsAsText` argument that defaults to true and is passed straight through. Existing callers keep their behaviour, and the new test can pass a path with false.

The likely cause is in the line reader in the method-parse code. When the stream list is empty or the current stream index has dropped below zero, it returns null for the line but leaves `FileChange` as it was after the last stream switch. A Python file reached as the command file probably leaves that flag set at end of input. The consumer then probably reads it as a file change and runs the script again or fails. Clearing `FileChange` at that end-of-input point fixes the cause where the stale state lives. Special-casing .py handling in the caller would not touch the stale flag, and other paths could still read it.

The test registers a `ScriptBench` and writes a temp .py file with a unique name that prints one line. It deletes the file in a finally block. It asserts three things: the printed value appears exactly once (Assert.Single, not Contains), the finished message carries the file name, and no message starts with "An error occurred". `Run` already waits up to 60 seconds for completion, so a run that never finishes also fails the test.